In race mode, the respawn area is a solid floor that holds the player spawn points, and nothing is built above it to climb. A player who respawns there is stuck on the floor and cannot carry on up the tower. Respawn areas should get the same climbable way up that the tower start and normal sections have. It should continue the pattern from the sections below and start close enough to the floor to reach with a high jump, so the race keeps going after a respawn.

Right now the section builder only lays the climb rows when the kind is startSection or normalSection. A start section begins two rows up from the bottom, at height - 3, because its bottom row is a floor. A normal section begins at height - 1. For the respawnSection case the code fills the bottom row from column 1 to width - 2 with foregroundPlatform and places the spawn points, and then nothing else. Because the climb condition leaves it out, a player standing on that floor has no platform within reach. That is the bug.

The simplest fix is to flip the condition to "not exitSection", since the exit is the only section with its own ledge. The starting row also needs to flip. Normal sections keep height - 1, and every other kind that climbs, now start and respawn, begins at height - 3 above its floor. The climbRow counter keeps counting across sections, so the pattern over a respawn floor picks up from the rows below instead of restarting at the first row. A special respawn-only pattern would break that continuity. Since the pattern can start on any of its four rows, I have to check that each row of climbRows has a gap next to a platform so a jump up through it works. Looking at "..xxx", " ..x.", "xxx.." and ".x.. ", they all do. The comment over climbRows and the respawn case comment should say this.

The existing race test already finds the spawn points. It should also find the spawn row under player 1's spawn and assert that the row directly above it has a foregroundPlatform somewhere in columns 1 to 5. That row is the first climb row within high-jump reach. Whichever climb row lands there, each one has at least one platform in those columns, so the check holds no matter where climbRow stands.